Several text-control helpers return wrong results. Exporting rich text ignores the frame and always saves the dummy control's selection. Placeholder extraction cuts off end markers longer than one character. Removing a trailing empty line deletes text at the wrong position. The chunked long-text search accepts parts that are not adjacent to each other and gives up when the remaining text is exactly one section long. The printer check reports the opposite of what it should for the print processor, and it never releases its WMI objects. All of these should behave correctly so documents are not corrupted and searches find real matches.

The RTF export builds an empty string and then always calls Save on GetDummyControl().Selection, even when a frame has been resolved earlier in the method. So the content of that frame is never exported. When frame is non-null, I select its whole content, with Start 0 and Length Int32.MaxValue, and save that selection as RichTextFormat. The dummy-control path stays for the null case. Selecting everything explicitly matters because the frame's current selection could be empty or partial.

For placeholder extraction, nPosEnd is set to the position where the end marker was found. The selection length of nPosEnd - nPosStart + 1 only covers the marker if it is one character long. Using sEndPlaceholder.Length makes the selected text include the full end marker, which the following code probably strips using the start and end lengths. A test should use a multi-character end marker and check that the placeholder name comes out intact.

The trailing-line cleanup sets Selection.Start to lastLine.Length - 2. That is a length used as an absolute position, so it points near the start of the document instead of at the last line. I compute lastLine.Start - 1 + lastLine.Length - 2. The -1 probably converts the line's 1-based start to the 0-based selection start. Since the line text is exactly "\r\n", this lands on the line break itself.

The chunked search splits the search text into sectionLength pieces. Today, if a later piece is found somewhere other than directly at searchStartDok, the loop keeps going as though it matched. That can report a hit made of scattered fragments. When the position differs, I restart from nFound + 1 with the first piece, resetting currentStart, currentLength, lastPart and loops, and continue. The other bug is the branch for a remainder of exactly one section length: it breaks out without searching the final piece. Instead it should search that piece with currentLength = sectionLength as the last part. Tests should cover a text whose length is an exact multiple of sectionLength, and a document where the first piece appears once in a non-matching context before the real match. I still need to check that the restart cannot loop forever when nFound is at the end of the document.

For the printer check, the comparison with "WINPRINT" is inverted. The method should return true when the named printer's print processor is not WINPRINT. I also wrap the ManagementObjectSearcher and the ManagementObjectCollection in using blocks so they are disposed, including on the early return.